The ChannelTests class in the shell test suite carries a test that only checks wording: every MotionDetectorUpdateMode needs a non-blank, distinct caption from ChannelBulkEditDialog.GetCaption. The class is also pinned to the "Session" collection. The suite should keep only the bulk-edit behaviour checks, and this class should no longer be tied to session setup.

EveryModeHasItsOwnCaption walks every value of MotionDetectorUpdateMode through ChannelBulkEditDialog.GetCaption. It asserts that no caption is blank and that no two are the same. That tests display text, not what a bulk edit does to the channels. The real checks are the BulkEdit tests, such as NoneChangesNothing, which assert the resulting MotionDetectorMode values. So I drop the caption test. Its Enum.GetValues call is the only use of System I can find in this class, so that using goes too. System.Linq stays because the remaining code may still use it, which is worth confirming.

I also take off [Collection("Session")]. Once it is gone, xunit no longer puts ChannelTests in the serialized collection with the session-bound tests. Before that is safe, I need to check that nothing left in the Channels helper or the remaining facts calls Session.Start or reads Globals.CurrentSession. If something does, the class has to stay in the collection.